Scripts that call getComponent with a Unity type they were given, such as Transform, InstructionComponent, Camera or Component, do not get the matching component back. A script should be able to pass the type directly and receive that component, or null when the object has none.

When a script passes a CLR type such as Transform, Jint hands the host a delegate whose Target is a TypeReference. The engine in ScriptManager is built with default options, so its type converter probably does not turn that value into the System.Type that getComponent's parameter expects. As a result, the call either fails or does not match the requested type. Rather than adding overloads to every API that takes a Type, I mean to create the engine with a custom converter. It will extend DefaultTypeConverter, and when the target type is Type and the value is a delegate whose Target is a TypeReference, it will return that reference's ReferenceType. Every other case falls through to the base converter, so existing conversions behave as before.

The test should build a parent and a child cube. It should check that getComponent(p, Transform) returns the same object as p.transform, and that getComponent(p, InstructionComponent) is the same object getInstructionComponent(p) returns. It should also check that asking for a Camera the object lacks gives null, and that passing the base Component on the child gives back something assignable to Component.